Custom cell painting in the grid views allocates GDI+ pens, brushes and fonts on every paint call and never releases them. These are handle-backed objects, and the grids repaint all the time when scrolling, selecting or updating, so handles and unmanaged memory pile up until the finalizer gets around to them. Over a long session this can slow drawing or even hit the GDI handle limit. Painting should look exactly as it does now, but every drawing object created for a paint should be released as soon as that paint finishes.

The cell painting helpers in this file draw element rows by hand. The first one builds a Pen from dgv.GridColor and fills the cell with a new SolidBrush created inline in the FillRectangle call. Neither object is kept for cleanup. The next helper also creates an italic Font from the grid's default font. The string-drawing helper creates a SolidBrush for the foreground color, a grid Pen, another inline background brush, and, for raised cells, an extra white Pen for the top and left edges. All of these wrap unmanaged GDI+ handles. Nothing disposes them, so every repaint leaves garbage that only finalization will clean up.

The fix that disturbs the code least is to declare each local with C# 8 using declarations. That ties disposal to the end of the enclosing scope without re-indenting the method bodies. The inline background brushes have no variable to attach a declaration to, so I give each one a short using statement wrapped around the single FillRectangle call. I could cache pens and brushes in static fields keyed by color. But the colors vary: grid color, selection color, error row color, the caller's forecolor. A cache adds invalidation and thread-affinity questions that a plain per-paint dispose avoids.

The main thing to be careful about is ownership. The base font comes from dgv.DefaultCellStyle.Font, and that belongs to the grid, so I must not dispose it. Only the italic Font derived from it is ours. The same applies to e.Graphics, which the event owns. The helper that takes a font parameter must also leave that parameter alone, because callers pass either the grid's own font or one they built. That means the call sites elsewhere need matching treatment. The device table, for example, builds a bold Font and should dispose it after MakeString, but only when it differs from the default. Its progress-bar painter, with several brushes and an inline black Pen, and an OpenFileDialog in the main form are worth covering in the same pass. For the raised-cell pen, the using declaration sits inside the if block, so it is disposed when that block ends, which is fine because it is only used there.

The painted output should not change at all. A test should render rows in the normal, selected, error and raised states before and after, and compare the pixels. A soak test that scrolls or repaints a grid many times should show the process GDI handle count staying flat instead of climbing. It should also confirm that the grid's default font stays usable after repeated paints, since disposing it by mistake would break later rendering.